Inventory slots don't show an item's upgrade level, so players can't see at a glance what quality a weapon or tool has without hovering over it. Each occupied slot should display its item's quality as a small number label, so upgraded gear is easy to tell apart.

Calling InventoryGrid.UpdateInventory builds or refreshes the slot elements for an inventory. Right now a slot holding an item with quality above one has no text showing that level. I want the grid to put a TMP_Text label on the slot that shows the item's m_quality. The label should probably only appear when the item can be upgraded at all, meaning m_shared.m_maxQuality is above one, so single-quality items don't carry a useless "1". Items that can't be upgraded and empty slots should have no visible label. I still need to check how the grid builds its slot elements, to see where the label should live and whether any other files need to change with it.

The test builds a 2-by-1 inventory and puts a sword with m_quality 3 and a max quality of 4 in slot (1, 0). The other slot is left empty. After calling UpdateInventory, it asserts that exactly one TMP_Text exists under the grid, including inactive ones, and that its text is "3". This pins down two things: the empty slot creates no label at all, and the value comes from the item's quality. It does not come from a stack count or the max quality.